Uploading a recorder group file (.grp) through the logged-in FTP upload path does not work today. The file always goes to the device under the setup file name, and afterwards the device is told to reload its settings. A group file must go to the recorder as its group file, and it must not trigger a settings reload, because the recorder has no setup to reload from it. Setup files should keep working exactly as they do now: sent under the setup name and then reloaded, with a load failure still reported.

Today the upload routine checks that m_NewSetupFileName is set, throwing the 5006/5001 error if it is empty. It then connects FTP with the session UID and uploads uploadFileName under m_NewSetupFileName, whatever the local file is. After disconnecting FTP it always issues the load CGI through GetLoadCgiText and turns the HTTP status into either success or an NX400_LOAD error. A .grp file therefore lands on the device as if it were a setup file, and a reload is requested for it.

I'll choose the device-side name from the local file's extension. A case-insensitive, invariant-culture comparison of Path.GetExtension(uploadFileName) with ".grp" selects "recgroup.bin", and anything else still uses m_NewSetupFileName. That needs System.Globalization. The empty-name check moves onto this chosen name. For group files it can never trigger. For setup files it behaves as before. The result starts as success after the transfer. Only when the target is not "recgroup.bin" do I run the load CGI and overwrite the result with the NX400_LOAD error on a bad status. I'm branching on the chosen device name so the transfer and the reload follow the same decision. A separate flag could drift from it.

Edge cases: extensions like ".GRP" must count as group files, hence the case-insensitive compare. A file with no extension falls through to the setup path. Exceptions from the FTP transfer still reach the existing AdminConsoleException handler, and the FTP port close and logout at the end are probably unaffected. The method's summary comment should say that group files go to recgroup.bin and are not reloaded.

Another caller decides whether to reload with IsSetupBinFile, and it is checked against uploadFileName. That caller should probably check the temporary file name it actually sends instead. I'll also look at whether any other upload path still assumes every file is a setup file. A test should upload a .grp file and check that the device receives recgroup.bin and that no load CGI is called. A second test should upload a setup file and check that it still arrives under m_NewSetupFileName, the reload happens, and a failing load status still maps to the NX400_LOAD error.